The multiplier tip ("boxTip") vanishes along with the reward panel. It is meant to appear as the reward panel closes, so it needs to belong to the dialog rather than the panel. Then it stays visible when the panel is dismissed.

The scene code sorts the dialog's fields into groups. RewardPanel lists the fields whose objects the reward panel holds, and the comment says the object of every field in neither panel list belongs to the dialog itself. "boxTip" is in RewardPanel today. Its object is therefore parented to, or shown and hidden with, the reward panel. When the panel closes, the tip goes with it, yet the tip is exactly what should appear at that moment.

The smallest fix is to take "boxTip" out of RewardPanel. The default rule then makes it one of the dialog's own objects. I will leave "boxTip2" and "redBoxTip" in the panel, since nothing says they behave the same way. I will also add a comment on why "boxTip" stays on the dialog, so nobody puts it back in the panel list. It is not in Hidden, so its starting visibility depends on other code; I should probably check that. A test should check that "boxTip"'s object is not under the reward panel and stays active after the panel closes.